The PIT-O attachment treats its main return by the wrong form types. The caps on reliefs, the totals copied back into the main return, the read-only fields, the children-relief calculator and the donations dialog all look for form types that no longer exist in the shared document-type list, or that point at the wrong form. They need to recognise PIT-36, PIT-37 and PIT-28 as the main return really is. The dialog's income should come from the main return, not from the attachment's own fields. Confirming the donations dialog should recompute the form right away.

This document is an attachment whose behaviour depends on its master's form type. Several places switch on that type: the caps on the relief sums (sum32 against a maxValue built from master positions), the block that writes pitO's totals back into the master, DisableIfMasterPit28, the read-only setup that also locks 38 and 39, AddDzieciCalc, the income dialog and ButtonDarowizny_Click. They all test DocType.Pit_28, DocType.Pit_31 and DocType.PIT_36L. The DocType enum now gathers each form under one value so that every file reads what another sets. It has PIT_36, PIT_37, PIT28 and PIT_36L, and no Pit_28 or Pit_31, so these cases no longer fit the set.

The field numbers tell me which form each case really means. The Pit_28 branch reads master 169 and 170 and writes 211 and 212, which are PIT-36 positions. The Pit_31 branch uses 64, 95, 97 and 98, which are PIT-37. The PIT_36L branch works on 47, 56, 73 and 74, caps only the taxpayer groups, and writes 76 and 116. That is the PIT-28 layout, and DisableIfMasterPit28 already carries the PIT-28 name. So I am remapping, not just renaming: Pit_28 becomes PIT_36, Pit_31 becomes PIT_37 and PIT_36L becomes PIT28. I will change the doc comments that name PIT-28, PIT-31 and PIT-36L to match. Keeping PIT_36L and just adding PIT28 beside it would be wrong. A real PIT-36L master would then go through PIT-28 arithmetic on positions that mean something else. Once the remap is done, PIT_36L falls to the default in each switch. By the existing comment, the dialog income is then zero and no cap or write-back happens for it. That is probably right until PIT-36L is handled on purpose.

The income dialog has a second bug. Its comment says the income comes from the master, and it already holds the master in md. But it calls SumFields on the attachment itself, so it adds up the attachment's own positions 169 and 170, or 64, 95, 97 and 98. Those are unrelated fields. I will call md.SumFields in both branches so that PIT-36 gives master 169 plus 170 and PIT-37 gives (64 + 95) minus (97 + 98).

In ButtonDarowizny_Click, the PIT_37, PIT_36 and PIT28 branches keep their 6% of the matching master position. PIT28 still sets DochodKwota only for the taxpayer, as the comment says, so that stays. The missing piece comes after OK. The values are written back into the three donation categories for the taxpayer or the spouse, but nothing recomputes. The sums, the caps and the master's copies stay stale until some other edit triggers Validate. I will call Validate(null, true) after the write-back, inside the OK branch only, so cancelling changes nothing.

There are edge cases. A master of any other type, including PIT-36L, must pass through every switch untouched. The master write-back depends on pitO being revalidated first, as the existing comment explains, and I am not changing that order. Other files probably still use the old names Pit_28 and Pit_31 and will need the same remapping. Only the PIT-37 document is created by Documents for now, so the PIT-36 and PIT-28 paths can't yet be reached through a set and still need a look once those forms exist.

Tests should pin down several things on a PIT-37 set. The attachment's cap should equal master 64 minus 97. After validation, master 99, 100 and 109 should come from pitO 32, 33 and 46. The dialog income should be (64 + 95) minus (97 + 98) taken from the master even when the attachment's own fields with those numbers hold other amounts. DochodKwota should be 3 000 for the taxpayer when 64 is 50 000. After the donations dialog returns OK, the attachment's totals and the master's copies should already be updated.